After RMA.Create succeeds, the checkpoint it opened on the PersistenceManager is never closed. A caller that had no checkpoint of its own is left with an unexpected open one. Create should leave the manager's checkpoint state as the caller had it, while still allowing rollback if Create fails.

RMA.Create calls manager.BeginCheckpoint() at the start so that a failure part way through can be rolled back. It then sets the fields, calls rma.AddToManager() last, and returns. On that success path nothing ends the checkpoint, and the comment there says so. A caller that was not checkpointing is therefore handed a manager that now is, and that probably affects later saves or rollbacks the caller does not expect. I can't simply clear checkpoints on every success. If the caller already had a checkpoint open, ClearCheckpoints would probably wipe out theirs as well.

So I'll record manager.IsCheckpointing before BeginCheckpoint. After AddToManager succeeds, I'll call ClearCheckpoints only when that recorded value was false, and update the comment to match. The catch path stays as it is. Tests should cover three cases. With no checkpoint open beforehand, IsCheckpointing is false after Create. With a checkpoint already open, it is still open afterwards. A failing Create still rolls back.